On the policy's allocations tab, picking an interest-credited end date that comes before the start date makes the date pickers disappear. The user is left with no way to fix the range. Instead, both pickers should stay on screen so the user can correct the range.

Separately, the empty-state text for the transactions tab should read "No transactions available" rather than text left over from the documents tab.

When the start date parsed from InterestCreditedStartDate is later than the end date, the calculation sets IsInterestCreditedAvailable to false and returns. That flag probably also controls whether the Start Date and End Date pickers are shown, so the whole section vanishes. The reversed range is really just a case with nothing to compute. I'll clear InterestEarned and WeightedAverageCredit to empty strings and return, leaving the availability flag alone. This blanks the stale figures without hiding the controls.

A test should open Policy #U1000002 and go to ALLOCATIONS. It should pick an end date a month before the start, then assert that the end date is stored and that both "( Start Date )" and "( End Date )" remain on screen. Separately, EmptyDataText is only set inside the documents loader. Any other tab would keep "No documents available" or nothing at all. I'll set it per tab at the top of the tab-loading method, before the early return, so an already-loaded tab still gets the right text.